Closing or disposing this socket wrapper is unreliable. If the socket is not connected when Close is called, it is never marked closed or released. Completions that arrive during disposal can still run and raise events. The pending send callback can also fire again if it re-enters. Closing and disposing should always release the socket and silence late completions.

Right now Dispose calls base.Dispose first and only then sets _isClosed. Any completion that disposal triggers therefore runs its first check while the flag is still false, and it goes on to raise events against a socket that is being torn down. Close has a related hole. When Connected is false it returns at once, so _isClosed stays false and base.Close is never called. The socket leaks, and later completions are not suppressed. I'll set the flag before base.Dispose. In Close, only the Shutdown call will be guarded by Connected; marking the socket closed and closing it will always happen. Skipping only the shutdown is right, because shutting down an unconnected socket would probably throw.

The send completion has a smaller ordering problem. It invokes _socketSendCallback and only then clears the field. If the callback starts another send that stores a new callback, clearing afterward wipes out that new one. If the callback throws, the stale callback is left in place. I'll copy the callback to a local, clear the field, then invoke the copy.

Tests should cover three cases. Close on an unconnected socket should still release it and set the closed state. A completion that fires during dispose should raise no events. A send callback that queues another send should keep its new callback.